When the player gets into a car, objects meant to be hidden while driving stay visible. On exit they are switched on again, so they only ever show. They should be hidden on entry and restored on exit, so the in-car state looks right.

Right now the enter-car path in GameManager switches on everything in Activate_On_Car and then sets Check_Car_Speed to true, which starts the FixedUpdate speed check that shows the exit button. It never touches DeActivate_On_Car. The exit path switches Activate_On_Car off and DeActivate_On_Car on. So the second array does only half its job: its objects are switched on at exit but never off at entry. The existing comment says as much. The fix is to mirror the exit loop. On entry, right after enabling Activate_On_Car, I loop over DeActivate_On_Car and call SetActive(false). I drop the stale comment on the exit side.

Keeping it as a second loop matches the existing structure of paired arrays. I don't want to fold the objects into Activate_On_Car with inverted logic. Entries in DeActivate_On_Car are used without a null check, like Activate_On_Car, so probably any empty slot in the inspector would throw. That array's contents still need a look. A test should enter a car and check that every DeActivate_On_Car object is inactive. It should then exit and check that they are active again, with Activate_On_Car doing the reverse.